The XFe-8 controller no longer builds against the shared infrastructure. The infrastructure's enums now use different member names: the firmware-load change types, the instrument descriptor, the barcode connection descriptor and the tray status event types. The controller still refers to the old names. We need the controller to compile again. It must keep publishing the same sequence of firmware-load progress events as today, for both the line-based download and the page-based download. Anything listening for a load's start count, per-record progress or successful completion has to keep working without behaviour changes.

Both firmware download routines share one pattern. Each creates a single LoadFirmwareChange carrying the total: a line count from DataToLoad.Count(), or the page count from _NumBytesToLoad / 512. It publishes that object with a start type, then switches its Type to a per-record progress value and republishes the same object as work proceeds. On success it sets a completion type with Info set to LoadFirmwareErrors.None before the final publish. The trouble is that the shared LoadFirmwareChangeType enum now names these three states Count, InProgress and FirmwareUpdated. StartDownload, RecordsDownloaded and DownloadComplete no longer resolve.

I'm mapping one-to-one: StartDownload to Count, RecordsDownloaded to InProgress, DownloadComplete to FirmwareUpdated. I'm not reshaping the flow, for example by giving each publish its own object. Subscribers already rely on the reused object showing its current Type and Info, and the comment at the top of the routine says so. Changing that would be a behaviour change, not a build fix. LoadFirmwareErrors now lives in XFE.Infrastructure.Events, and the controller already imports that namespace, so the Info assignment should keep compiling.

The same drift hits the controller class, so it has to change together with this file. The descriptor becomes InstrumentDescriptor.xfe8 and the barcode connection becomes ConnectionDescriptor.BarcodeReader. The tray states map as UnknownTray, TrayOpenHere, TrayClosedHere, TrayElapsedTimedOut and TrayMovingDuringExperiment. A few usings that no longer apply go too. The board interface also gains GetFirmwarePartNumber and SendFirmwareLine overloads, so implementers probably need a look. A test should subscribe to FirmwareLoadEvent and run both download paths on a simulated board. It should assert that the first event is Count with the right total, that the middle events are InProgress, and that a success ends with FirmwareUpdated and Info equal to None.